The test context's PlcObjects is a standalone collection that each test fills by hand with MemoryBit or DigitalInput instances. The objects the program allocates and the hardware configuration holds are therefore not the ones the ladder, validation, watch lists and element properties find. A test can pass against a fake registry while the real lookup is broken. PlcObjects should be the view of what the project actually holds: the CPU's I/O and the memory the software configuration allocates. The validation test should resolve an address through that project state, not through objects added by hand.

Right now the test Context keeps `PlcObjects` as a get-only property initialised once with `new PlcObjects()`. The validation test puts a contact with descriptor "%M7" on a rung, expects an error, then calls `_context.PlcObjects.Add(new MemoryBit(7))` and validates again. That only proves validation reads a list the test filled itself. It says nothing about whether the object comes from the project. The registry is changing so that `PlcObjects` is built from the context, and the context should return `new PlcObjects(this)` on each access. That way it always reflects the current project and never holds a stale copy.

Once that holds, hand-adding objects no longer makes sense, so the test has to set up real project state. I am changing the contact to "%I0.7" and, instead of adding an object, assigning a CPU to `CurrentProject.HardwareConfiguration.Plc.Cpu` through `CatalogHelper.CreateDevice("JM-C16R", 0)`, cast to `CpuDeviceObject`. An input address depends on the hardware, which makes it the clearest case here. Before a CPU is set it should not resolve, so the error stays. After the CPU is set, the hardware should supply it. I am not using %M7 with the memory allocation controller in this test because memory addresses are probably allocated by the program check itself. Then %M7 might resolve on its own and the first error might never appear. I still need to confirm that a JM-C16R CPU exposes %I0.7.

The test must keep the existing checks. The first validation gives one ERRORS-level message tied to the selected rung. After the CPU is assigned, with `DisableValidation` set, `ValidateConsistency` still leaves exactly one message. Other test files that share this Context pattern need the same property change and catalog or allocation setup. They also need the `Catalog.BusinessCatalog` and `DeviceEntities` usings for `CatalogHelper` and `CpuDeviceObject`.